The scene test classes each keep their own copies of the same helpers. These are the finger press, drag and release used to simulate a touch held across frames, the lookup of a page's next button, and the builder for a lockable item. The copies have drifted apart. The macaron doll tests drag with a different camera and a different drag target than the roll/cup/tart tests, and they carry on dragging even after a step has ended the touch. I want one shared set of these helpers that every scene test uses, so the touch simulation behaves the same way everywhere.

Right now MacaronDollStepTests has its own private touch helpers. Press builds a UICamera.Touch from Camera.main.WorldToScreenPoint, with both pressed and dragged set to the object, and sends OnPress true. Move computes the new screen point and updates delta and pos. It then always sends OnDrag to sTouch.dragged. Release sends OnPress false to whatever is still in pressed and then clears currentTouch. The class also defines NextButton and Locked. RollCupTartStepTests has a near copy of the touch helpers, with a MoveTo that uses UICamera.mainCamera, and it has its own NextButton. DessertTests and CreamCakeStepTests each carry an identical Locked. That makes four places to keep in step, and they have already diverged.

The divergence is the real problem. The macaron Move sends the drag to dragged. The roll/cup/tart MoveTo sends it to pressed, and it skips entirely once pressed is null, which is what happens when a step ends the touch itself. A drag-drop clone that takes over the touch probably updates pressed, judging by the comment on the macaron Release. If so, the pressed-based version is the one that follows the clone, and the dragged-based version may keep pushing drags into an object that no longer holds the finger. The two camera sources, Camera.main and UICamera.mainCamera, are probably the same camera in these scenes, but I'd rather not depend on that by accident.

The test files already import SceneKit with using static, and SceneKit already holds the shared builders and Click. So the fix is to move one version of each helper there as public statics and delete the per-class copies. For the touch helpers I'm taking the roll/cup/tart flavour: UICamera.mainCamera, OnDrag to pressed, and an early return from MoveTo when pressed is null. It is the version that copes with the drag handing off and with the touch ending early. Keeping the macaron version and patching the others would spread the weaker behaviour. Locked moves as it is, but inside SceneKit it has to call Host.Add explicitly. NextButton moves unchanged.

The classes must actually drop their copies. A static method in the class would shadow the using-static import, and the duplication would quietly survive. In MacaronDollStepTests every Move call becomes MoveTo. That covers DragOutLeft, the cream bottles dragged out and along the dots, dragging the placed macaron from Dot(1) through Dot(2) and Dot(3), IntoBowl, the flour drag, and the whisk. RollCupTartStepTests leaves a blank line where NextButton was, which is harmless. The other changed and unshown files probably hold more copies, and those still need a look. While I'm in SceneKit I'll also add a small helper that captures what the game writes through Debug.Log to standard output during an action, since the scene tests want that too.

The edge cases are behavioural. Any macaron test that relied on OnDrag reaching dragged when pressed had moved elsewhere will now behave differently. So will one that relied on drags continuing after the touch ended. The early return in MoveTo also means a drag after a step has cleared the touch is silently dropped instead of failing. That matches how a lifted finger behaves.

The existing macaron assertions are what pin this down. The drawn macaron's drawPos must land within 1e-3 of Dot(1). After a drag that is let go, the flour must return to within 1e-4 of its starting place. The whisk's progress bar fillAmount must sit between 0.3 and 0.5 after 2 seconds and reach exactly 1 after the release. The full chains that load the next module's scene must still complete. The roll/cup/tart, dessert and cream cake tests should pass unchanged against the shared helpers.